In the base activity code under RalmeFen.Activity.Supers, several local variables have names that mislead about what they hold. In the left-menu code, the current user is called "debitors" and a selected menu item is called "view". Readers have to guess intent from the calls instead of the names. Rename them to say what they hold, with no change in behaviour.

In OnCreateLeftMenu the result of AuthorizeHelper.GetCurrentUser() sits in a variable named debitors. It is only null-checked to decide whether to call CreateLeftMenuWithoutUser and return. It is a single user, so currentUser fits. In the NavigationItemSelected handler, e.MenuItem is stored as view, but it is a menu item whose ItemId drives the switch, so menuItem is the accurate name. Both renames are local. Nothing outside these methods refers to them, so no callers need updating, and the null check and switch cases keep their logic.

The sibling base classes in the same namespace have the same problem: permissions that are really the denied ones, and res and one in SetColorToolBar. Those get the same treatment so the naming is consistent. I'm not adding tests because behaviour is unchanged. A build, plus a quick check of the drawer with and without a logged-in user, is enough.